The two sound toggles in SoundManager, SetBackSound and SetSfSound, take a boolean parameter named just "b". That tells a caller nothing about what true means. The parameter should have a self-explanatory name, with no change in how either method behaves.

SetBackSound stores its argument in bgSoundB and then calls music.Play() when it is true and music.Stop() when it is false. SetSfSound only assigns its argument to sfSound, and each effect method reads that flag later. Both parameters are called "b", which says nothing about what true selects. That shows up in IDE hints and in the summary comments just above, where the doc text talks about behaviour "when sfSound is true" but the signature gives no clue.

I am renaming the parameter in both methods to "on". Each body changes only to use the new name. It is a rename and nothing more. I am not swapping to an enum or splitting into Enable/Disable methods, because those would change the signatures and every call site. Positional call sites are unaffected. C# named arguments would break, but they are probably not used here and I should check. There is no new behaviour to test. Any existing checks that true starts the music and false stops it should still pass as they are.